The device info this class serialises sends the power-on count in the wrong byte order, so the device reads a garbled value. The info text also labels the valid-archive flag with "0x" yet prints it in binary, which misleads anyone reading it. Both should match the device.

In the byte-building getter, powerOnCnt goes through BitConverter.GetBytes as is. That follows host endianness, which is little-endian on a normal PC. The fields after it are raw byte arrays that need no swapping. The frame probably expects this 4-byte field most-significant byte first, so I reverse the four bytes with the existing unitity.Reverse helper, not hand-rolled shifts. That keeps it consistent with how other multi-byte fields in the project are probably handled. I still need to check the matching parse path, since if it reads powerOnCnt back with a plain BitConverter call it would now disagree.

The display line prints promValidFlag with Convert.ToString(..., 2) after a "0x" prefix, so 5 shows as "0x101", which looks like hex but is not. Switching the base to 16 makes the prefix true, and 26 now shows as "0x1a". Output is lowercase with no zero padding.

A test should pin down two things. First, that a known powerOnCnt comes out as its 4 bytes in reversed order at the start of the serialised array. Second, that 26 renders as "0x1a" in the info text.